Opening the card battle fails when the game runs where paths use forward slashes, as on Linux or macOS. Loading the card textures works only with Windows-style "Content/graficos\cartas\name.ext" paths. Card textures should load on any platform, still keyed by bare file name.

The card textures are found by listing "Content/graficos/cartas" with Directory.GetFiles, and each key comes from Split('/')[2].Split('\\')[1].Split('.')[0]. On Windows the listing probably looks like "Content/graficos/cartas\name.png". Splitting on '/' then leaves "cartas\name.png" as the third part, and the backslash split gives the name. With forward slashes throughout, the third part is just "cartas". There is no backslash, so index 1 is out of range and the load throws before the battle opens. That blocks the battle tests on such machines.

I'll cap the '/' split at three parts, so the third part is always the "cartas…name.ext" tail whichever separator follows it. Then I split that tail on both '\\' and '/' and take index 1. Windows keeps the same result. Path.GetFileNameWithoutExtension would also work, but it keeps everything up to the last dot, while the current Split('.')[0] stops at the first. Names with extra dots could then get different keys, so I keep the dot handling as it is. The stale comment about the expected path form goes too. A test should open the battle through the command and check that dealing finishes. That proves the textures load.